Several input and settings methods hold a converted value in a one-use local such as `temp`, `convValue` or `getValue`, then pass it on immediately. This adds noise to otherwise simple code. The goal is to remove these throwaway locals and keep behaviour exactly the same.

In DualControl, the update path converts the `handbrake` bool with `System.Convert.ToInt32` into a local `temp` and then assigns it to `vc.handbrakeInput`. `StopInput` does the same before calling `Brake`. The explanatory comment about true becoming 1 sits above the local instead of above the assignment it explains. Related code follows the same pattern: `GameManager.VehicleControls` uses a cast local for the child index, and the two `DataStorage.DrivingMode` overloads use `convValue` and `getValue`. None of these locals is read a second time, so inlining the expression directly at each use is the smallest edit that makes the code clearer.

Behaviour must not change. The conversion still runs once per call. In the update path, `handbrakeInput` is now assigned after `brakeInput` instead of having its value computed before it. That is harmless, because `handbrake` is not modified in between. I'll move the comment so it sits next to the handbrake assignment. The existing notes about enum and child order and about the unset key reading 0 stay where they are. No test is really needed beyond checking that pressing stop still brakes, sets the handbrake, and pauses the player.